The store menu code uses throwaway local names that hide what the values are. In the subcategory listing, `Button_Count1` really holds the number of rows, and `temp` is the row object holding a pair of buttons, both there and in `CatogoriesOptionButton_details`. The featured button loop and the random pick helper also use `temp`. Anyone reading or changing the paging logic has to work out each meaning again. I want these locals and the parameter renamed after what they hold, with no change at all to how the store behaves. The same cleanup is going on in other scripts.

Right now the subcategory page works out how many rows to build from `Button_Count`. It halves the count when it is even, and halves it plus one when it is odd, and stores the result in a float called `Button_Count1`. That value sizes `subcategories_ButtonParent` and bounds the loop. The loop instantiates `SubCategorie_SampleButton` into a local `temp`, names it "SubMenu" + j, parents and scales it, and then fills its two slots. The name `Button_Count1` reads like a second button count, but it is a row count. `temp` is a row that holds two buttons. The comment above already says "one row per two assets", so the code and its explanation disagree in wording.

I'll rename `Button_Count1` to `rowCount` and `temp` to `row`. The parameter of `CatogoriesOptionButton_details` becomes `row` as well, because that method receives exactly this object and looks up "SampleButtonsCategories" + j inside it over and over. In the top-selling loop, `temp` is a `Button` cloned from `topsellingSamplebutton` and stored in `topselling[i]`, so `featuredButton` says more. In the random-selection helper, `temp` is an int from `UnityEngine.Random.Range(0, Button_Count)` that is checked for duplicates and then stored in `uniqueIdRange`, so `pick` fits.

I considered going further: making the row count an int, replacing the even/odd branch with a ceiling division, or caching the repeated `FindChild` lookups in `CatogoriesOptionButton_details`. Each of these would be nicer. But each also changes expressions rather than names, and the point here is a change a reviewer can check as purely mechanical. The float type, the `System.Convert.ToInt32` call, the `j == rowCount` float comparison and the repeated lookups all stay exactly as they are. I'm also leaving the misspelled public method names and the field `Assets` alone. Public members may be wired from scenes or called from elsewhere, and I haven't checked that, so renaming them is out of scope.

The edge cases to watch are about shadowing and capture, not logic. In `CatogoriesOptionButton_details` the click delegate captures `CurrentAssets` and `assets_data`, not the renamed parameter, so the rename leaves the closure untouched. I need to make sure `row`, `featuredButton` and `pick` don't collide with any field of the same name in the class. If one did, the rename would quietly rebind references, so I'll grep the class for those identifiers before committing. The odd-count path, where the second slot on the last row is destroyed rather than filled, must still compare against the same value, and it does because only the name changes.

Other scripts get the same treatment in parallel. `flag` becomes `nothingToLoad` in the route loader and `foundInCache` in the bundle downloader. `temp`/`Assets` become `assetsParent`/`instance` when route pieces are instantiated. `ada` becomes `adInstance`, `tgm` becomes `lastCoachCampos`, and `Low_data_length` becomes `staticObjects`. `gameObject` becomes `crashedObject` in the crash effect, where it also stopped shadowing the inherited property. The `Percentage_Range` parameter becomes `fraction`. Each of these is local in scope, so none needs callers updated, except any named-argument calls to `Progressbar`, which probably don't exist but are worth a search.

There is no behaviour to assert beyond "unchanged", so a test should pin down the existing layout. For example, five assets in a category should give three "SubMenu" rows, the last with its second "SampleButtonsCategories1" child removed. An even count should fill every slot, each button's click should open the download screen for its own asset, and the featured list should still hold three buttons. Passing before and after is the check that the renames kept the meaning.